A reel's stop position can go out of range. ReelController moves stopPosition by plain addition and subtraction, so on the top reel 14 − 15 ends up as −1 when it should be 17. It then compares that raw value with positions that have already been wrapped. That gives wrong matches, and when the value is turned into a ReelNumberMap index the lookup can land outside the array. Whatever value is assigned, stopPosition should always read back as a valid position within that reel's length.

Right now stopPosition is a public int field with no checks, so any value a caller writes is kept as is. The only place in ReelBase that wraps a position is the positioning routine. It computes a local length (MAX_ZUGARA_CENTER for the 中 row, MAX_ZUGARA otherwise) and reduces p with ((p % length) + length) % length so that negatives come out right. ReelController's index helper adds 4 plus the column to stopPosition, and its comment tells callers to keep the value small. That rule is easy to break with plain sums. I could add the modulo at every call site in ReelController, but callers would keep missing it. I'd rather have the property normalise the value on set, using the same double-modulo formula, with a private backing int.

To keep the formula and the length choice in one place, I'll move the length selection into a private Length property and use it in both the setter and the positioning code. Length reads id, so id has to be assigned before stopPosition is written. That needs a check wherever reels are set up, along with any serialized stopPosition data, since the field becomes a property and Unity probably won't serialize it anymore. The comment on ReelController's index helper should then say that ReelBase keeps the value in range. Tests should cover −1 → 17 on the top reel, values of exactly Length and larger, and the centre reel's separate length.